The icon style enum, ShapeIconStyle, carries a second set of names, Type1 to Type7, that are only aliases for the seven real styles. Callers pick either name, so the same style appears under two names across the code. This makes searches miss uses and lets readers treat the two as different styles. Each style should have one name, and every caller should use the descriptive one.

Today ShapeIconStyle lists seven descriptive styles, from FillBackgroundNoOutline through SingleColor. Each one also has a rank alias, Type1 through Type7, with the same value. The context menu action uses the rank names: its ICON_STYLE_ITEM_1 to _7 cases call UpdateStyle with Type1 to Type7. I am cleaning up the same kind of aliases in LibraryType, TaskPaneEnum and ConfiguredLibraryUpdateMode, and this enum gets the same treatment. I will delete the Type members, put SingleColor back as the last member, and cut the summary note about rank names.

Each alias is equal to one real member, so every caller can move to the matching descriptive name and behave exactly as before. Item_N maps to the Nth style, in order. The values of the real members do not change, so stored or serialized numbers still resolve. I still need to check for anything that parses or prints these names as strings, such as Enum.Parse, ToString or saved settings. A string like "Type3" would stop resolving there. A build will catch every leftover compile-time use. A test should confirm that each menu item still selects the same style as before.